The leaderboard score reporting code casts the saved score to long explicitly at every call, which adds noise for no clear reason. It should read cleanly, with the value reported to the leaderboard staying exactly the same.

Both leaderboard paths call Social.ReportScore with (long)SaveManager.Instance.GetScore(). The first is inside the authentication callback and the second is in the else branch. ReportScore takes a long. If GetScore returns an integral type that widens implicitly, such as int or long, the cast adds nothing. I want to drop it at both call sites so they stay identical. Fixing only one would leave the two branches looking different for no reason. This is the same kind of tidy-up I'm doing in MainController.SetShareText, where unclear variable names become phrases and phrase.

The one risk is GetScore's return type, so I still need to check it. If it returns float or double, dropping the cast breaks the build. If I cast only there, a fractional score would be silently truncated. If it returns int or long, the call behaves exactly as before. A compile check plus a test on a known saved score should confirm the reported value is unchanged on both paths.